On the calibration test and RPM test screens, the pre-warning asks the operator whether to proceed: 50 motor turns for calibration, or opening the valve to maximum for the RPM test. The answer is currently ignored. Choosing Cancel still sends the command, so the motor turns or the valve opens even though the operator declined. That is a safety problem with the metering system. Cancelling should leave the machine untouched. The product quantity should stay where it was and the reached RPM should stay at zero. Confirming should work as it does today.

Both view model handlers, the calibration one behind TaskBtnAlertaCalibracao and the RPM one behind TaskBtnAlertaRpm, push the AvisoSistema presenter and await it. They then throw away the ResultadoAvisoSistema (`_ = await ...`) and go straight on to build and send ComandoFertilPeso or ComandoFertilRPM. So the dialog only pauses the flow, and whatever the operator picks, the motor runs. The fix is to keep the result. If OpcaoSelecionada is anything other than OpcoesAvisoSistema.Confirmar, return early before the command is built. I check "is not Confirmar" rather than "is Cancelar" so that any other way of dismissing the dialog also counts as a refusal. That is the cautious default for something that moves the motor.

The existing tests only ever answer Confirmar, which is why this went unnoticed. I'm turning the calibration test into a Theory that covers both answers. With Confirmar the quantity should still drop to 5000 − 50·0.5. With Cancelar it should stay at 5000, and in both cases there should be no messages. The RPM test already has a Theory for the refusal path, so I'm adding the answer and the expected real RPM as parameters. A confirmed request of 1000 should reach 140, the configured motor maximum. A cancelled request of 1000 should leave TesteRpmReal at 0 with no messages. The case where the machine refuses a requested RPM of 0 keeps its Confirmar answer, because it still has to reach the command to get the "ParametroInvalido" refusal.

The cancelled cases have a subtle edge. They assume TesteRpmReal starts at 0 and that cancelling produces no message on the Mensagens channel. If the view model wrote anything on the early return, these assertions would catch it. The TesteRpmReal assertion only sits in the no-refusal branch, so it covers both the confirmed and the cancelled request of 1000.